The example host can only run a whole script at once. Play loads content, loads plugins and runs every line in a single call. Tests need to start a game, feed it a few lines, inspect the screen and the logs in between, and feed it more lines. They need the host to start up and advance one line at a time from outside.

Right now Play strips comments from each line and trims it. It calls LoadContent, and calls LoadPlugins unless the script contains a "mod off" line. Then it loops over the lines. Blank lines and "mod off" are skipped. Every other line goes to Do inside a try/catch that reports failures as "! line: message" through Output, and each line is followed by HostLoop.Frame. All of that sits in one method, so a caller can't stop between lines to check state. Do is public, but calling it alone skips both the error reporting and the frame.

I'll split the body into Start(mod), which does the loading, and Step(line), which handles one line the way the loop does and then runs a frame. Play then just calls these two, and script runs behave as they do now. Step trims its input itself, because outside callers won't go through Play's cleanup. It still ignores blank lines and "mod off". Do becomes private so that Step is the only way to run a line. Anything that calls Do directly from outside needs a look. Tests should check that Start(false) skips the plugins, that a failing line is reported rather than thrown, and that stepping line by line matches what a full Play produces.